When a camera cut sequence ends, the fade overlay still shows the start fade texture and ignores whether end fade is turned on. After the step ends, the fade should use the end texture when end fade is enabled, so that end fades look the way they are configured.

Right now UpdateFade computes alpha as one minus the absolute sine of Percent times pi times posList.Count. That makes it 1 at each cut boundary and 0 in the middle of a slice. It draws when bIsStartFade is set or when isEnded is true, and it always draws stColor. So once the step ends, the start texture is drawn even if bIsEndFade is off, and etColor is never used. The existing comment says as much: the end flag is not checked.

The fix is to derive one condition, that the step has ended and bIsEndFade is set. I use it both to decide whether to draw and to pick etColor over stColor. When both flags are on after the end, the end texture wins. When only start fade is on, stColor is still drawn after the end, same as before. When neither flag is on, nothing is drawn after the end, which is a behaviour change. Tests should cover all four flag combinations, before and after isEnded. They should also check that GUI.color is reset to white afterwards.